When the loot view is open for a difficulty whose loot is still locked (Insane before its win), the boss's journal shows on the same screen, so its "AtlasBoss" stats leak into the loot view. The journal should appear only when its own boss info tab is chosen.

Right now the window builder creates LevelDescriptionBossInfoViewController as a child of the window's own game object. That means the journal sits beside every view and is shown whatever tab is open. So clicking LootBtn on Insane shows the locked-loot text, but the journal's defensive stats, AtlasBossHealth among them, show up in the same screen dump. The fix is to parent the journal under window.BossSkillView. It is then shown and hidden with that tab and needs no visibility toggling of its own. I also want to fill in the skill and environment-effect views, each as an empty panel plus a content view with its texts, so the journal is complete where it now lives.

The test should pin the new behaviour. After opening the loot view on Insane, no "AtlasBoss" text should appear in the screen. Clicking BossInfoBtn and then DefensiveStatsBtn should still show the boss's 32,000 health. The loot redraw on a step switch stays covered by the same test.